When an option parameter is loaded from a data row, any "currentSelection" stored in that row is ignored, so a saved choice comes back as the default. Loaded options should reopen on the selection that was saved. Code also needs a readable name for the corrosion model's first SIMULATION_MODE choice, the flow calculation without corrosion rates.

Today the row-loading code in OptionParameter sets mCurrentIndex only from "defaultSelection", and only when that value isn't DBNull. Nothing reads a stored current selection, so whatever the user had picked falls back to the default on reload. I'll add a check right after the default is applied: if the row's table has a "currentSelection" column and the value isn't DBNull, I parse it into mCurrentIndex. Because it runs after the default, a saved selection overrides it. Rows without the column, or with a null value, keep the default-derived index. The column test matters, since older tables may lack the column and indexing a missing one would fail.

I'm not validating the parsed index against the option count here. That probably deserves a look once options are loaded. Separately, I'm adding a simulationMode enum with GREY_BOX = 0, so callers can compare against a name instead of a bare 0. Tests should cover three cases: currentSelection overriding defaultSelection, a null currentSelection leaving the default, and a table without the column.